The payment details lookup in the data access layer does not build, because it passes a nullable sub-user flag into the cashier-name lookup, which expects a plain boolean. The payment details should compile and still show the cashier's name, with a missing flag treated as "not a sub-user".

In the payment details mapping, `getPaymentDetailsResult.MPDIsSubUser` comes back as `bool?`. That nullable value is handed straight to `getEmployeeNameById` together with `appEntities` and `CashierId`. The cashier id just above already goes through `GetValueOrDefault()` on `MPDCreatedOn`. The call only fails if `getEmployeeNameById` takes a non-nullable `bool`, which C# will not convert to implicitly, so I need to confirm that signature before relying on the cause.

The smallest fix is to call `mpdIsSubUser.GetValueOrDefault()` at the call site, the same way the id is already handled. A null flag then reads as false, meaning the lookup treats the creator as a regular employee, not a sub-user. The other option is to make the helper's parameter nullable. That would push a null check into the helper and could affect any other callers, so unwrapping here keeps the helper unchanged.

A test should check three cases: a null sub-user flag resolves the employee name as a non-sub-user, true takes the sub-user path, and false takes the regular path. In each case the result should land in `CashierName`.